In the CheckBoxDropDownList control, the handler for CreatingVisualListItem is named CheckBoxDropDownMenu_CreatingVisualListItem. That name points to a class that doesn't match its owner, which misleads readers and searches. The handler name should follow the control's actual name, and its behaviour should stay exactly as it is.

The constructor of CheckBoxDropDownList wires ItemDataBound to myItemDataBound. It subscribes to CreatingVisualListItem with a handler called CheckBoxDropDownMenu_CreatingVisualListItem, and it sets DropDownSizingMode to SizingMode.UpDownAndRightBottom. The handler only assigns a new CustomVisualItem to args.VisualItem. The "Menu" in its name is probably left over from an earlier class name, or copied from a sibling control. Either way it no longer matches the class, and someone looking for this list's handlers by name would miss it.

I'm renaming the method to CheckBoxDropDownList_CreatingVisualListItem and updating the subscription in the constructor to match. Nothing else changes, including the handler body, the other subscription and the sizing mode. The method is private by default, so nothing outside the class should refer to it. Still, I'll search the project for the old name, for example in designer files or partial class parts, before I finish. No new test is needed beyond building the project and checking that the dropdown still creates CustomVisualItem rows.